The player slot code uses bare numbers for the slot layout. Equipment is 0–4, quick slots start at 5, the second utility is 11, the trinket is 12, the coin pouch is 13, and -1 means no slot. These numbers are repeated across the slot logic, the inventory overlay, the quick-slot HUD and the hotkey handler. If one copy drifts from the others, items land in the wrong slot or hotkeys fire the wrong item. The wanted result is one named definition of each slot meaning that every consumer shares, with in-game behaviour unchanged.

Right now the PlayerSlots code hard-codes every slot meaning. EquipmentIndex returns 13 for a coin pouch and 0 through 4 for helmet, chest, legs, shoulder and utility. It returns 12 for a trinket and -1 for anything else. ValidSlot checks 13, 12 and 11 one by one, and then bounds the remaining range with 5 + QuickCount, using 5 to separate equipment from quick slots. Position and SlotAt turn slots into grid cells and back, and they repeat those same numbers. The layout builder sends the extra utility item to 11 and resets bad slots to -1. Tag returns -1 for a missing or unparsable tag. Outside this file, the overlay subtracts 5 to get a quick-slot index and maps 13/12/11 to label entries 7/6/5. The HUD and the hotkey loop both read slot 5 + i.

No single value is wrong today. The problem is that the meanings live in many places. If someone changes the equipment count or renumbers the gear slots, they must find every 5, 11, 12 and 13, and they must tell a slot 5 apart from an unrelated 5, such as the grid column 5 in SlotAt. I want names. Head, Chest, Legs, Shoulders, Utility, SecondUtility, Trinket, PouchTag and None go in PlayerSlots, because that class owns the tag scheme. The boundary between equipment and quick slots should come from LayoutPlanner.EquipmentCount. LayoutPlanner already answers IsEquipment, so it is the natural owner of that boundary. I still need to check that EquipmentCount is 5 and that IsEquipment agrees with it, both for 0–4 and for 11–13.

I could use an enum instead of int constants. But tags are written to m_customData as int strings, and Tag and SetTag use int.TryParse and ToString. Slots also take part in arithmetic, such as EquipmentCount + x and slot - EquipmentCount. Named int constants fit that better than casts all over the code. I also want the saved format to stay exactly the same, so existing saves keep their tags.

I am deliberately leaving the grid column literals alone. The 5, 6 and 7 in SlotAt, Position and the overlay's oldEquipmentSlot index into cells, GearPositions and Labels; they are not slot ids. If I renamed them I would suggest they are slot ids. Still, SlotAt's first branch, x < EquipmentCount, does tie column count to the equipment count. That is fine while EquipmentCount is 5. I should keep it in mind in case the count ever changes, because columns 5–7 are hard-wired to the extra gear slots.

The other consumers have to change as well. The overlay needs PlayerSlots.PouchTag, Trinket and SecondUtility, and it needs EquipmentCount for the quick-slot offset. The HUD and the hotkey handler must call GetSlot with EquipmentCount + i. The reassign loop must clear tags with PlayerSlots.None. The hotkey file lives outside the GearAndStorage.Core namespace, so it needs the fully qualified LayoutPlanner name. Every constant has to keep its old value exactly. SetTag removes the key when slot < 0, so None must stay negative. The comments that mention numbers like 11 or 13 are still correct as written.

Tests should check that Position and SlotAt are inverses for every valid slot, using several NormalRows values and QuickCount values. For example, with NormalRows 6, slot 2 maps to (2,6), slot 13 to (7,6) and quick slot 7 to (2,7). ValidSlot should accept a pouch only in PouchTag or a quick slot, a trinket only in Trinket or a quick slot, and a utility item in Utility, SecondUtility or a quick slot. It should reject negative slots and slots other than SecondUtility, Trinket and PouchTag at or past EquipmentCount + QuickCount. Tag should return None for a missing or unparsable value. A round trip through SetTag should keep the stored strings as they were before.